The cube object browser no longer compiles against the updated OLAP object model. The level API names its member count `MemberCount`, but the member-loading paths in `CubeObjectsSource` still ask for `MembersCount`. The code should build against the current library again, and levels should behave as before. A level at or above the hierarchy's `MaxMembers` still opens the subset picker; smaller levels still load all their members.

In `CubeObjectsSource`, three places load members for a level: two inside handlers and one that takes the level from `ParentNode.Tag`. Each one compares `MyLevel.MembersCount` against `MyLevel.Hierarchy.MaxMembers` with `>=`. At or above the limit, the user picks a subset through `SelectLevelMembers`. Otherwise the members come from `Provider.GetLevelMembers` or `MyLevel.Cube.GetLevelMembers`. The object model now calls the property `MemberCount`, so these references no longer resolve.

I will rename the property in all three comparisons and keep the `>=` exactly as it is. The comment says a level whose count equals the maximum already counts as too large, so `>` would be wrong. Other files move to the new names too: `MemberCount`, `CalculatedMembers(...)`, `Measures(False)`, `Cube.Members(...)` and `MeasureLevel`. I should search the project for leftover `MembersCount` uses. `DialogParameterCurrentValue` still uses `CountMembers` and `Connection.MaxMembers`, and I need to check that those names still exist in the library. A test should pin the boundary: a level with exactly `MaxMembers` members goes through `SelectLevelMembers`, and one with fewer loads every member directly.